When the loaded extension implements only IREXApplication and not IREXApplication2, calling Modal or Create throws an invalid cast exception. Both should return false in that case, the same as when no extension is loaded, so hosts handle it cleanly.

Right now Modal and Create take Extension and cast it directly to IREXApplication2, then check for null. That null check only catches the case where no extension is loaded. An extension that implements only the older IREXApplication interface makes the direct cast throw before the check is reached. The existing comment in Modal already says as much. The intended contract is clearly "return false when the capability isn't there." Switching both casts to the `as` operator makes the null check cover both situations without adding a separate type test.

I'm not wrapping the calls in try/catch. That would also swallow genuine exceptions thrown inside the extension's own Modal or Create. I'll update the Modal comment to describe the new behaviour. A test should load an extension that implements only IREXApplication and confirm that Modal and Create return false. It should also confirm that an IREXApplication2 extension still gets its calls forwarded.